The AutoBeast scanner still uses the old mode and status names, so it no longer fits the renamed shared vocabulary the rest of the engine and catalog now use. It also labels an automatic vector that simply found nothing as "unavailable", which reads like a failure. A clean result should show as clear. The scanner should use the current names so the engine builds and the map reports the right thing.

Right now `SurfaceUnmeasured` skips vectors whose mode is `BloatMode.Automatic`. `ToFinding` sets a status in a fixed order: Locked, then Blocked, then NeedsElevation, then Guided or Informational by mode. After that, an automatic result with zero bytes, zero count and no estimate becomes `FindingStatus.Unavailable`, and anything else becomes Ready. The mode member is now `Auto` in `VectorDefinition.IsAutomatic`, `CatalogRules`, the engine, and the new Appx vectors. So the scanner has to use `BloatMode.Auto` as well. "Unavailable" is also the wrong word for an empty result: the detector ran and found nothing, so the finding is `Clear`. I am keeping the order of the checks and the zero/unestimated/empty test exactly as they are. Only the outcome's name changes, and I am updating the comment above it to match.

Tests should pin a few cases. An automatic vector with zero bytes, zero count and no estimate maps to Clear. An estimated zero still maps to Ready. Locked still wins over everything else. `SurfaceUnmeasured` never inflates an Auto vector. The engine's reclaim tally keys on Ready, so Clear findings stay out of it. Any UI or wire consumer that matched on the old status name still needs a look.